The test suite carries several WinForms UI tests that create real controls, show forms or pump message loops: the column-sort test on a ListView, the dialog tests, the catalog Apply test and the verify-form server test. They depend on a desktop session and are fragile and slow. These UI-bound tests should go so the suite runs reliably everywhere.

In this file, ColumnSorterOrdersAListViewBothWays builds a Details ListView with two columns and calls CreateControl on it. It attaches a ListViewColumnSorter, then sorts by name ascending and by the padded "Size (KB)" text descending, and checks the item order each time. That needs a real window handle, so it only behaves on a machine with an interactive desktop. The other UI tests being dropped have the same dependency. The dialog tests show FormUpdate and FormEula modally and click buttons. The Apply test drives formMain on its own thread. FormVerifyTests pumps the message loop against a server fixture. I am taking out this whole group together, not making any single one sturdier.

Removing the test leaves the class ending after the tree-check test, so the braces have to close cleanly. This file probably still needs System.Windows.Forms and Linq for the TriStateTreeView test above it, so I leave its usings alone. The other files do lose their now-unused usings: System.Windows.Forms in DialogTests, and ComponentModel, Compression, Download and SDMCatalog in the form tests. The sorter itself still needs a look to see whether a test without a window handle could cover it, but nothing here replaces it.